The export buttons for text, word-count report and requests have no tests that drive the file dialog. Failed writes, for example to a file another program holds open, went unnoticed or showed the import error. I want tests that pick a file through the dialog as a user would, confirm the content is written, and confirm a failed write is reported.

The test helper class can click buttons and panels, but nothing answers a file dialog. A click on btnExportText or btnExportRequests opens a modal dialog and blocks inside the click, so the test cannot type a path afterwards. I need the answer to run on the UI thread while the modal loop pumps messages. A WinForms Timer started before the action fits. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". It types the path into the editable combo box (DropDownStyle DropDown) and clicks the button whose text is "Open". Enumerating OpenForms can throw InvalidOperationException if a form opens or closes during the scan, so I skip that tick. The timer stops once a dialog is found, so it answers only one.

The tests should pin down several things. The chosen file receives exactly the text. The message answerer sees nothing on success. A file locked with FileShare.None yields the export error texts: the general export text, plus the word-count-report text for the report.